The battle test that checks enemies find, warn, strike the avatar again, then die and stop covers only a few enemy kinds. Many others, such as Grenadier, HandBomber, LibraryDrone, SkelFlower, Howitzer, CapybaraFanatic and TurtlePotion, are not exercised. Their combat loop should be covered so regressions show up.

EnemyFindsWarnsAndStrikesAtTheAvatarAgainThenDiesAndStops is a theory over InlineData rows. Each row gives a unit kind and a warns flag. It spawns the unit through UnitDatabase.GetSpawnEntity four units to the avatar's right and then drives a fight. Today the rows stop at the demon soldiers, the tongue demon and the melee library ghost. The ranged and special enemies never go through this path. Among them is the new burrowing SkelFlower, built on Unit_Shooter. It stops targetability with NetworkcanBeTarget = 0 while hiding and restores it when shown. I am adding rows for each of these kinds rather than writing per-unit tests, because the shared theory already states the behaviour I want.

The warns flag needs care. I mark CapybaraFanatic and TurtlePotion as not warning and all the others as warning. I should confirm this against each unit's attack setup before I trust it. SkelFlower is the edge case. Its Hide/Show timers and its IsReadyToAttack gate mean the test has to survive a stretch where the flower cannot be targeted. The test should pin down that each kind acquires the avatar, attacks again after the first strike, and goes quiet once dead.